Signal strength and battery percentage readings reported by spots can fall below zero. This happens when the raw signal value is large or the battery voltage is low. Both values should never be negative and should bottom out at 0. Otherwise stored and displayed readings make no sense.

Right now the controller computes the signal gap as 100 minus the computed gap. If the incoming value pushes signalGap above 100, the result goes negative, and that negative number is probably what gets written onto the matching Signals row for request.IdSpot. Battery has the same problem. batteryPercentage maps (BattValue + 0.5) linearly from 11 to 13.2 volts, and the code already caps it at 100. Nothing stops it dropping below 0 once the adjusted voltage is under 11 V, which is realistic for a drained battery.

The fix is to clamp at the bottom the same way the top is already clamped. For signal, I set it to 0 right after the subtraction and before the Signals lookup, so every later use sees the clamped value. For battery, I add a lower bound next to the existing upper bound and update the comment to mention 0%. I'm not clamping signalGap above 100 because nothing indicates that case happens. Tests should check that a low voltage gives 0, that a voltage well over 13.2 gives 100, and that an oversized signal input stores 0.